Two small problems in the social stories screen need fixing. When creating or reporting a story fails, because the server errors, returns nothing useful or the response can't be handled, the user is stuck: the screen still treats the story as sent or reported, so they cannot try again. Some failure paths also append the "server does not respond" message to any earlier one, so it repeats. The page indicator also shows one page more than there is to browse. After a failure, the user should be able to retry, see the error once, and see a correct page count.

The coroutine that creates a new story has three failure exits. The web request can report an error, the server can answer without the expected result, or parsing the answer can throw into the catch. Every exit sets mensajeEstadoerror to the "server does not respond" text and stops there. None of them touches historiaEnviada. That flag is probably set to true when the user submits, to block double submission, and is probably only cleared on success. So after any failure the flag stays true and the send action stays locked until the screen is reloaded. The report coroutine has the same shape with historiaDenunciada. It has the request-error exit, the no-result branch that clears titulo, contestacion and scrollPosition.y, and the catch.

The fix I'm going with is to set the flag back to false on each failure exit, right where the error message is set. The flag then describes what really happened on every path. Another option is to clear it once before the coroutine yields, or once after the whole if/else. That would also clear it on success, and success probably relies on it staying set, for instance to show a confirmation or to keep the form closed. I'd rather not change the success path, so I touch only the failure exits. I need to check the UI code that reads these flags and confirm that false means "ready to submit again".

Three catch blocks use += on mensajeEstadoerror instead of =. Two are in the checks further down the file and one is in the report coroutine. Repeated failures, or a failure after an earlier message, keep concatenating the same sentence. Every other failure path assigns, so I switch these to plain assignment too. The user then sees a single current message.

The page label computes the total as (textoInvidiual.Length+9)/10, which is a ceiling division by 10 over the array length. The label only appears when Length/10 is above zero, and the "next" button appears while registroMostrar < Length - 10. It looks like textoInvidiual probably holds one trailing entry that isn't a real story, perhaps from splitting a server response that ends with a separator. If so, the ceiling overcounts by one page whenever the real count is a multiple of 10. Using +8 works out to the ceiling of (Length-1)/10. I should check how the array is built before relying on that. The visibility and "next" conditions stay as they are. MisHistorias has the same label over historiaTemporal and needs the same adjustment. DiarioPersonal and MisHistorias also have the request-error path for new stories that leaves historiaEnviada set, and get the same reset. Other screens probably repeat the pattern and are worth a search.

A test should make each exit fail in turn: a request error, an empty or unexpected server answer, and an exception while parsing. It should check that the flag is false afterwards, that a second submission goes through, and that mensajeEstadoerror equals the message exactly once. Another test should keep the flag's state on the success path as it is. For paging, the test should fill the array with lengths around multiples of 10, such as 10, 11, 20 and 21, and check that the label's total matches how many pages the "next" button actually lets the user reach.